The check-and-adjust workflow misbehaves in three ways. The tilt check is inverted: a perfectly level instrument gets the "level the instrument carefully" error, a moderately tilted one gets the 5' question, and one tilted beyond 10.8' also gets the error. A well-levelled instrument never reaches the tilt compensation parameters panel. If project creation fails, the target definition panel opens anyway. And the existing calibration project is never found, because its name carries a suffix after "CnA_". All three should work as intended.

Today the tilt handler reads ScanControl.GetTilt() and shows the 10.8' error when the norm is not greater than zero, which is exactly the level case. It then asks the "> 5'" question when the norm is below Angle10_8, and falls through to the same error otherwise. The comparisons are backwards. The fix is an ordered ladder of thresholds. Above Angle10_8 gives the error and returns. Above five arc-minutes, built with Angle.FromDegreeMinSec(0, 5, 0), gives the existing continue question. Anything smaller pushes CaATiltCompParametersVM with Context instead of showing the error. Values exactly at a threshold fall into the lower band, since both tests use a strict greater-than.

The project-creation method catches every exception, traces it and carries on. Its caller in the DoCheckAndAdjustTiltAndDoAction callback therefore always pushes CaATargetDefinitionVM, even when no project exists. I'll rethrow after TraceException so the failure reaches the caller. The callback then wraps both steps in its own try/catch: the panel is pushed only on success, and the exception is still traced rather than escaping into the message-box action. Any other callers of that method now get the exception and probably need a look to confirm they handle it.

The project lookup compares Name with "CnA_" exactly, so a project named with a suffix returns Guid.Empty. Matching by StartsWith("CnA_"), with a null guard on Name, fixes that. If several projects match, FirstOrDefault picks the first one in the order GetProjects returns.

Tests should pin the three tilt bands and their boundaries. They should check that a failed project creation pushes no panel, and that a "CnA_…"-prefixed project is found while an unnamed one is skipped.